The hardware-related names in the version-check and machine-model code use the misspelling "hardmware". This covers the arrays used to compare the hardware part of a version string, the string that builds the hardware row for the test grid, the matching comments, and the shared hardware-version field. The misspelling makes the code harder to search and read. It is also inconsistent with the rest of the project, which is being tidied at the same time. Rename these to use "hardware" throughout, with no change to comparisons, displayed text, pass/fail results or counters.

The version comparison compares two version strings position by position. It looks up each character in Ver_Index and returns New or Old at the first position that differs. The first loop covers positions 6 to 9, and the second covers positions 11 to 14. The second loop keeps its state in four arrays named Ver_available_hardmware, Ver_available_index_hardmware, Ver_factory_hardmware and Ver_factory_index_hardmware. The "finished" branch of the model check builds its row text in a local called hardmware_Version. That text starts from Check_Hardmware_Ver, then adds a board name chosen from Machine_Ver and Printer_Name, then an anti-drag note, and possibly "Version Error". For codes outside the 5/10/11 groups, the mismatch test compares the combo box SelectedIndex against the field Hardmware_Ver.

Nothing here is a logic fault. The problem is the spelling, and it shows up in locals, two comments, and a field that is shared across files. Other cleanup is going in at the same time: Support_NewFuntion and K_Flag are being renamed, and stray double semicolons are being removed. This spelling fits that pass.

I want a pure rename. The code suggests a bigger rework, for example folding the two near-identical comparison loops into one, or replacing the long Machine_Ver if/else chain with a table. I am leaving both alone, because either would change structure in code that decides pass or fail on the factory line, and that deserves its own review. With a rename only, every comparison, early return, appended string and counter increment stays exactly as it is. The displayed text pieces are untouched, so rows in the grid read the same as before.

The field is the part that can break the build. Hardmware_Ver is declared alongside Machine_Ver, AntiPull and Printer_Name in the partial form class. It is assigned from tmpbyte[27] in the command-parsing code and switched on there in two places to derive Machine_Ver. It is read in this file's else-branch. All of these must move to Hardware_Ver together, or the project will not compile. I still need to search the whole solution for any other reader of the field before I commit.

Check_Hardmware_Ver looks like a different kind of name. It is probably a localized label defined elsewhere, possibly tied to a resource or language key. Renaming it could mean touching resource files or translation entries, so I leave it as it is for now and note it for a separate change. The comment in the else-branch that names the field should say Hardware_Ver, so it stays accurate. The comment above the second loop changes to "hardware" to match.

For testing, the point is that behaviour is identical. The build must succeed with no remaining "Hardmware_Ver" references. The version comparison should give the same result for pairs that differ only in positions 6 to 9, only in 11 to 14, and in neither. For each Machine_Ver value 0 to 11, plus an out-of-range value, combined with Printer_Name 0 and non-zero and AntiPull 1 and not 1, the hardware row text must match what it produced before. A Machine_Ver of 0 must still log an error icon, as must a model mismatch in ict_factory mode. A mismatch in other modes must still log success. OK_cnt and Error_cnt must change exactly as before.